Several local names in the sky export code are cryptic or misleading: the output manifest object is `files_`, the recursive archive extractor is `X`, and two trim lengths are `kV` and `n2`. Sibling tools have the same problem, with names like `W`, `dwd`, `yx`, `debug` and `dget`. A reader cannot tell what a value holds without tracing it, and `debug` suggests something it is not. The names should say what each value is. Behaviour, output files, console text and JSON keys must stay exactly as they are.

The export routine builds a JsonObject called `files_` that maps each output name to its metadata. That metadata includes source entry, archive, fromUpdate, byte count, sha256, conversion, type and alsoIn. The same object is later stored under the "files" key of the manifest, printed as FILE lines, counted for the result, and checked for "skydome.ytd" and "time.xml". The trailing underscore tells a reader nothing, and it looks like a way around a clash. Since the object holds exactly what gets written to the output directory, I'll call it `outFiles`.

Inside the files\ extraction block there is a local function `X`. It skips unusable archives, writes each entry whose full path stays under the root prefix, and recurses into Children. It walks the whole archive tree and extracts it, so `ExtractTree` fits. The recursive call and the first call on `rpf` have to change with it. In the texture-add path, `kV` is the stored length that FullData is trimmed to, so `keep` is the honest name. In the verification loop, `n2` is the smaller of the given length and StoredLen, compared against the saved bytes. Calling it `stored` matches the comment about the stored part, and it no longer suggests a link to the loop variable `n`.

I'm renaming rather than restructuring on purpose. The `Weathers` ordering, the override flag and the atomic tmp-file write are tempting to touch, but this is meant to be a review-safe rename with zero behavioural change. Each rename is a local or a local function, so the compiler catches any use I miss. Nothing is reachable by name from outside the method.

The same applies elsewhere. In SkyRing, `plateDwd` becomes `plate`, and `dwd` becomes `saved`, because the comment stresses that bounds come from the saved bytes. `yx` becomes `readBack`. In YptTool, the walkers `W` become `Walk`, and `debug` becomes `pickInDlc`. That flag is really "the fourth argument names a path under dlcpacks", and the old name was actively misleading. In BloodFx, `dget`/`tk` become `section`/`key`, and `ja`/`v2` become `jo`/`v`. `ja` is especially bad because it reads as JsonArray on a JsonObject case, which clashes with the comment that arrays are never entered. Renaming `v2` to `v` needs a check that no other `v` is in scope within `Pick`. The compiler would not reject a shadowing conflict inside the local function `Scan`, though.

The edge cases are all about strings that look like identifiers. The JSON key "files" and the console strings "FILE", "MISSING" and "SKY OK" must keep their spelling, because consumers parse them. Only the C# variable changes. String interpolations that mention `files_` need their references updated, not their wording. The `Fail(INCOMPLETE, ...)` condition must keep its exact logic: it fires only when `fromPack` is null and either there are no weathers or time.xml is absent.

For tests, I'd pin down that export-sky.json and the stdout stream come out byte-identical before and after on the same input. That covers the files map, hasYtd, the weathers order and the FILE line format. I'd also check that a ".." entry is still skipped during extraction. For the ytd add path, a DDS longer than its stored length should still be trimmed, and should still verify without an "added pixel data not as given" entry. A build that compiles cleanly is the main guard that no reference was left behind.